The default sort orders for listing a role's users and for querying security logs are built from `nameof` expressions, and the log one also concatenates " desc". Clients send their own sorting as plain text. The defaults should read the same way, as plain sort expressions, with no change in behaviour.

`GetUsersAsync` takes the role's users and filters them through `IdentityUserAppService.Search`. It then calls the string-based `OrderBy` with `input.Sorting`. When that is null or empty, it falls back to `nameof(IdentityUser.UserName)`. That evaluates to "UserName", so the fallback is really just a dynamic sort string that happens to be written through `nameof`. Client-supplied `Sorting` values are free text in that same syntax. Writing the default as the literal "UserName" makes it read like any other sort expression. The security log service builds its default the same way, by concatenating `nameof(IdentitySecurityLog.CreationTime)` with " desc". I'm turning that into the literal "CreationTime desc" so both services match.

I'm not switching to a typed `OrderBy` lambda. The method still has to accept arbitrary `input.Sorting` strings, so string sorting stays. The cost of a literal is that renaming `UserName` or `CreationTime` would no longer be caught at compile time. Client sort strings already carry that risk, though. Behaviour should be identical. A test should check that an empty `Sorting` still orders users by user name and logs newest first, and that an explicit `Sorting` is still used as given.